The purchase order delivery list and the delivery check-in list do not report a line's delivered quantity as the stock that line actually delivered. When a delivery is booked with good, faulty and rejected quantities, users need both lists to show the same delivered figure: good plus faulty units, with rejected units left out. Otherwise staff misjudge what has arrived and what is still to come on the order.

A delivery against a purchase order line goes through Movement_PurchaseStockDelivery with separate DeliveryQty, FaultyQty and RejectQty, and stock goes to a delivery location. PurchaseOrderLine_DeliveryList and PurchaseOrderLine_DeliveryCheckInList each expose a DELIVERYQTY column. Neither one sums the movements the line booked in the way users expect, and the two lists probably work it out separately. I still need to read the query behind each list to see exactly which movements each one counts.

The figure I want is the stock the line delivered. Good and faulty units both arrive and go into stock, so they count. Rejected units never enter stock, so they don't. Both lists should use that same rule. I'd rather fix this in the queries behind the data layer than patch the number in calling code, because the lists are read directly and any adjustment made elsewhere would drift between the two. Things to watch: a line with no deliveries should still come back sensibly, probably as null or zero, just as it does now. Several deliveries on one line must add up. Movements of other kinds tied to the line must not leak into the total.

The test uses one supplier order from AddSupplierAndOrder(4), whose line is for 12. I look up its purchaseorderlineid, book 6 delivered, 2 faulty and 1 rejected to location 3, and assert the delivery succeeds. Then both lists must report 8 for DELIVERYQTY, which leaves 3 still to come. Checking both lists in the same test pins down that they agree, not only that each one is right.